When a tab's content pane has a control inserted at the start of its Controls collection, the down-level (non-script) rendering should put that control first inside the pane's cell, ahead of the existing pane text. Down-level browsers need to see pane content in the same order as the collection.

The test builds a page with AddTab for BrowserTarget.DownLevel, inserts a TextBox with ID "name" at index 0 of the first tab's ContentPane.Controls, and runs it with the Trident user agent. It expects the input, named t1$_ctl0$name, to appear right after the opening row and cell of a table ending in cellpadding="0", and the "pane one" span to be followed directly by the closing cell, row and table. The naming container chain t1 then _ctl0 means the pane is probably an auto-ID child of the tab strip. The down-level pane renderer probably writes a fixed header or the pane's original content before walking its children, and so ignores controls inserted ahead of it. I still need to check that.

I would fix this by having the pane render its child collection in order inside the cell, rather than by special-casing inserted controls. Otherwise AddAt and Add could render differently. The test should fix two things: the inserted control is the first element in the cell, and the original pane text is still the last thing before the table closes. That shows nothing is lost or duplicated. The uplevel path should keep working as before, and I need to make sure it does.